When the level editor is opened, the level's game behaviours are started just as they are in a real game, so they act while the designer is only editing rules. In the editor, behaviours should be placed under the city for editing but not run.

In Start, when the setup provides a behaviours object, it is parented under the city, and then every GameBehaviour on it gets RunOnBehaviourStart, passing !IsGameStart. This happens for every setup type, including GameSetupType.Editor. The comment I'm adding says units in the editor run no behaviours; I'll make the level's behaviours consistent with that and leave the Unit side for a separate look. In the editor the rules are only edited through the Rules panel, so they should not be started.

I'll keep the parenting unconditional, because the Rules panel probably needs the behaviours found under the city. I'll put only the start loop behind a separate check that the setup type is not Editor, and not skip the whole block. The null check stays on both parts. The summary comment needs to say that behaviours start only outside the editor. A scenario test should open the editor, build a House, wait briefly, and assert that no unit has the Residence trait. The Rules panel fields should still show.